Straight scatter lines without markers read back from Excel as smooth lines. Asking for a smooth-line series also gives the wrong Excel chart type. Both directions of the series-to-chart mapping should agree, so charts keep their intended line style when they are read and written again.

The mapping is a list of tuples that pair an extended series class with an Excel chart type. Right now xlXYScatterLinesNoMarkers is paired with SmoothLines, and that entry comes before the xlXYScatterSmooth pair. Helper.GetExtendedSeries and Helper.GetChart probably take the first match in the list. If so, a no-marker straight-line chart is reported as SmoothLines, and GetChart(SmoothLines) likely returns xlXYScatterLinesNoMarkers instead of xlXYScatterSmooth. I could special-case SmoothLines in GetChart. The table is the single source for both lookups, though, so I'll correct that one entry to LinesNoMarkers.

Several chart types still map to LinesNoMarkers, and Stairs also pairs with xlXYScatterLines. The existing assertions on those must keep passing, and I need to check that entry order still gives LinesNoMarkers for xlXYScatterLines. The tests should pin both directions: GetChart(SmoothLines) gives xlXYScatterSmooth, and GetExtendedSeries(xlXYScatterLinesNoMarkers) gives LinesNoMarkers.